Debug logging calls in the device-model dependency classes for PA_11_1558_0201_FMP5x reach the logger through a short, relative name (`Logging.Log` here, `Infrastructure.Logging.Log` in sibling files). These classes live under a namespace that itself contains a `CoDIA` segment, so the short name is fragile. It can bind to the wrong thing or stop compiling when namespaces change. Every logger reference in these files should unambiguously reach the CoDIA infrastructure logger, with no change in behaviour.

In this class, the IsVisible, WriteProtection and IsWriteable blocks for HB_TrendClear_1 each call `Logging.Log.Debug` with a short name. Some sibling dependency files use `Infrastructure.Logging.Log.Debug` instead. C# resolves those names by searching outward through the enclosing namespaces and then through the file's using directives. The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x`, so the lookup passes through a namespace also called `CoDIA` before it gets near the real `CoDIA.Infrastructure`. Whether the short forms bind correctly probably depends on which namespaces and usings exist elsewhere in the project. A new `Infrastructure` or `Logging` namespace under `ZenbeFen.Components.CoDIA` could silently capture the call or break the build.

I could add a using alias in each file, or rely on one consistent partial prefix. Both still go through the same outward lookup. Qualifying each call as `global::CoDIA.Infrastructure.Logging.Log.Debug` anchors it at the root, independent of the surrounding namespace and usings. It is also a mechanical edit that is easy to apply uniformly.

Only the logger reference changes. The message strings, the `CheckArgument` and `CheckAttribute` calls, the bit-0 test on `Cfg_DevDiagMeasurement`, and the 256/512 lock test on `Cfg_HW_LockWriteAccess` all stay exactly as they are. The same rewrite has to cover every dependency file that uses either short form, including the repeated IsDynamicEnum blocks. A build of the device model is the main check. A test asserting that log output and the visibility and writability results are unchanged would confirm nothing else moved.